Two nested template classes in PayslipValues have meaningless names, `oo` and `op`. The first builds the list footer with totals and the second builds each tax-basis row. Their siblings already have descriptive names like `SalaryCardsTemplate`. Readers can't tell what these classes do without reading them, so they should get names that say what they build.

PayslipValues wires `lstPayslipValues` with three templates. Two are named for their role, `SalaryCardsTemplate` and `PayslipValueItemTemplate`. The footer, which shows the totals, uses a class called `oo`. Inside that footer, the `lstPayslipTaxBases` list gets its item template from another class called `op`. Nothing in those names hints at their job, so I'm renaming them `TotalsTemplate` and `TaxBasisItemTemplate` to match the existing naming pattern. That is better than just adding comments, because every call site then reads clearly.

This is a pure rename. The fields, including `parentValues` and `root`, stay the same, and so does `LoadDataTemplate` and the comments about how resource lookup works. Both classes are `partial`, so any other part declarations need the same new names. The `new oo { ... }` in the page constructor that sets `FooterTemplate` also has to change. A build that compiles cleanly is the main check. After that, I'd confirm the footer and the tax-basis rows still render as before.